The shared session state that the UI and the tests use (current project, active project database path, project list, user role, online flag, message-panel setting) is reached through accessors with short, meaningless names such as `cvc`, `cvz`, `cvy`, `cwe` and `cwg`. Code that switches databases or reads the current project is very hard to read or review, and mistakes in restoring the previous database are easy to miss. Every caller, including the tests and explanatory comments, should use self-describing names for these operations. Behaviour must stay exactly the same.

Today this project-tree code reads session state through `q.cr`. `q.cr.GetTag()` gives the selected tag, which is cast to `TX_ProjectFile`. `q.cr.cvc()` returns the current project, and its `AreaId`, `ModuleId`, `ProjectGuidId` and `FilePath` are read. `q.cr.cuw()` picks the `AppType` of a new node, and `q.cr.cvz(...)` points the project database at a file path. In the import routine, `cvc().ProjectGuidId` is stamped onto the imported parent content, the parent file, every child file and any basic info that is not already present. `cvz(cvc().FilePath)` then resets the database before the tree reloads. The drag-and-drop handler also uses `cvc()` to find the maximum order number.

None of these names says what it does. Someone reading `q.cr.cvz(q.cr.cvc().FilePath)` cannot tell that it reselects the current project's database. In the other callers, the save-and-restore pattern (`cvy` to remember the path, `cvz` to switch, `cvz` again in the `catch`) only makes sense once you already know the codes. I want a `CurrentState` entry point whose members say what they do. From how each one is used, I map them as follows: `cvc` → `GetCurrentProject`, `cvf` → `SetCurrentProject`, `cvy` → `GetProjectDb`, `cvz` → `SetProjectDb`, `cwf` → `GetProjectList`, `cwe` → `SetProjectList`, `cun` → `GetUserRole`, `cvw` → `IsOnline` and `cwg` → `ShowMessagePanel`. `GetTag` is already readable. What `cuw` means is unclear to me, and renaming it on a guess would mislead the next reader, so it keeps its name for now.

I am doing a straight substitution, not something tidier. This file calls `GetCurrentProject()` many times in a row, and it is tempting to read it once into a local. I don't, because the import method changes the active database in the middle of the flow, and I don't want to reason here about whether the current project object could differ between calls. The same goes for null handling. The existing code dereferences `cvc()` without checks in these paths, and adding guards would be a behaviour change that belongs in a separate task. I also don't want to keep `q.cr` as forwarding aliases, because two spellings for the same state would defeat the point. Every caller moves over.

The edge cases that matter are the restore paths in the other files. The early return when the second project-file list is empty, the normal path after `ClearupPool`, and the `catch` block must each still call `SetProjectDb(Path_Old)`. `ImportProjectFile` and `LoadLocalProjects` must likewise still restore `current`. Call order must not move, even by one line. The comments in `ImportFromFile` and `UpdateDockItem4` refer to `cvz` and `cwg` by name, so I update their wording too, or they will point at names that no longer exist.

Beyond this file, I need to search the whole solution for remaining `q.cr.` uses. That includes the project-management form, the project-file import helper, the dock-item logic and the test fixtures that reset the project list and current project before and after each test. I also need to check whether anything else reaches `q.cr` indirectly, for example through reflection or designer code.

For tests, the existing import test should keep asserting, through the new names, that opening a local project sets the current project's guid, points the project database at the chosen path and leaves the file's contents unchanged. The fixture's setup and teardown should reset the list and current project through `SetProjectList` and `SetCurrentProject(null)`. A useful extra check would be that a failed import leaves `GetProjectDb()` equal to the path it had before.